Several scripts that spawn bullets, souls and pickups wrap each Instantiate call in a redundant "as GameObject" or "as Transform" cast. A couple also declare an unused rotation variable or an unused bullet reference. This clutter makes the spawning code harder to read and can produce compiler warnings. The cleanup should leave gameplay behaviour exactly as it is.

In bossScript the firing coroutine creates three bullets from enemybullet at firePoint.position with Head.transform.rotation. It casts each result with "as GameObject", gives it velocity direction * 3, and destroys it after 5 seconds. Instantiate is generic, so when the prefab field is already typed as GameObject the call returns that type and the cast does nothing. I'm dropping the casts here and in the matching spots in takeDamage and chests. This relies on enemybullet, souls, healing and fire being declared as GameObject, which I still need to confirm in each class. If any were typed as Object, removing the cast would break compilation.

In turret, weaponOne has to be a Transform for the uncast result to assign to myBullet, so I'll check that field too. Its unused local bullet goes. The Die methods in takeDamage and takeDamageBoss build a Quaternion named rotation that nothing uses, so I'll delete it. Timings, velocities and spawn counts stay the same. The main check is that the project compiles and that shots and drops still spawn and move as before.